When the host starts the player, nothing shows which scene is active. GameStart hands off to MainMenu quietly, so whoever runs the console host cannot tell where the game is. The console should report each change of active scene by name, the way a window title would.

Host.Start sets AssetData.Root, loads ProjectSettings and the scene table, then calls SceneManager.LoadScene("GameStart"). Nothing reports where the game goes after that. The move from GameStart to MainMenu is only visible if you poll SceneManager.GetActiveScene(), which is what the tests do. A console user needs the same information pushed to them. SceneManager.activeSceneChanged is the natural hook because it fires on every switch, including ones a scene script triggers itself. Wrapping LoadScene would only catch the loads the host starts.

Start can run more than once in a process. The tests call Engine.Reset and then start again, and I am not sure whether Reset clears event handlers. To avoid printing each change twice, I will unsubscribe the static handler before subscribing it. That makes repeat starts idempotent. The subscription must happen before LoadScene so the first switch is caught. I will print next.name to Console, not the command TextWriter, since it behaves like a title bar rather than command output. A test should confirm that starting twice still prints "active scene: MainMenu" only once.